The withdrawal history filter no longer builds: its status conversion still uses a named argument, `includeNothingSelected`, that the shared converter no longer takes. It needs to compile again, and an empty status selection must still convert the same way as before.

In the withdrawal filter's `InitFilter`, statuses are the only selector that departs from the converter default. The call passes `includeNothingSelected: false` to `TLConverter.PrepareGUIDArray`. The converter's option names have been reworked elsewhere; for example, `includeTime` is now `hasTime`. So this named argument no longer binds.

The conversion has to keep the same meaning. I spell out both options, `checkAll: true` and `checkNone: false`, instead of passing only the renamed flag. I haven't confirmed what the all-selected default is now, and stating it explicitly keeps this call independent of it. The other selectors (`paymentSystemTypes` and the rest) stay on the default, as before. The comment above the call names the old parameter, so it needs updating to `checkNone` too.

Other callers that still use the old parameter names probably need the same fix. A test should convert statuses for three selections (none, some, all) and compare the results against what the filter sent before.